Clockwise radial grids come out wrong in the create dialog. When the angular spokes of a clockwise grid make a full turn, the spoke that closes the circle is not always recognised as lying on the first one. That spoke can then be previewed or created twice. The dialog also misses edits made to the number/distance lists a configuration starts with, so the preview does not refresh. For a clockwise arc, the preview's bounding box can leave out part of the arc, such as its top. Clockwise grids should preview and create each spoke once, react to every edit, and frame the whole arc.

The full-circle duplicate check compares the running spoke total against `info.NumberDistances[0].Distance`. It does not compare against the angle the grid actually starts from. So a closing spoke can be missed and both spokes kept. `GridConfigureInfo` only hooks `OnNDLChange` in the `NumberDistances` setter, so the list created with the object is never listened to. The setter also unhooks after assigning, which leaves the old list subscribed. I plan to compare against `startAngle` and subscribe the initial list in the constructor. The setter should unhook the old list before it takes the new one.

`ConvertSegmentToLine` sets `IsClockWise` on a `Line` that the arc branch then replaces, so the flag is lost. It also starts clockwise lines at the arc's end point. I could keep that end-point convention and only copy the flag across. Instead I plan to start both directions at the arc's start point and let the clockwise flag mean "sweep back". A segment converted to a line and back then keeps its start point, end point and direction. The cost is that everything reading a clockwise `Line` has to honour the flag. `CalculateUtility.GetMXYFrom` probably still sweeps counterclockwise from the start point. For a quarter arc of radius 1000 starting at 135° and running clockwise to 45°, that gives a top near 707 instead of 1000. It needs a look and a fix, and other readers of `IsArc` lines probably need checking too.

For tests in this file, I want a clockwise radial configuration with a first spoke at 30 and four gaps of 90. The total then ends a full turn past the start, at 390. After regenerating, exactly four lines should have `TypeOfExtension.Axes`. The same test should count `Change` events while `ClockWise` is set and three pairs are added to the initial lists, and expect four. A second test builds that clockwise 135°-to-45° line and checks that `GetMXYFrom(arc, true).Y` is 1000.

This test file needs `CalculateUtility`, `GridConfigurationRadialCreate` and `TypeOfExtension` from `Autodesk.Aec.ColumnGridEx`. I'll bring them in as type aliases rather than importing the whole namespace, probably to avoid clashes with names already in use here, such as `Line`. `NumberDistanceList` needs the ConfigureData namespace.